The service no longer builds because the cache-dump routine, which writes every cached table to CSV files in a folder, still refers to cache categories by names the data cache no longer uses. `PPHDowntimeSum` is also now ambiguous, because a type with that name exists in more than one imported namespace. The dump must compile again and write the same set of CSV files, with the same file names, each filled from the right cache category. Support and diagnostics depend on these file names, so they must not change.

Today `writeCacheToCSV` calls `FileUtil.WriteCSV<T>` once for each cached table. It pulls each list with `DataCache.GetList<T>(DataCache.CachedType.X, 0)` and writes it to `Path.Combine(path, "<Name>.csv")`. Most of the `CachedType` values it uses are named after the entity itself, such as `Equipment`, `Shift`, `Plant`, `User_Equipment` and `WorkOrder`. The cache enum now uses different names, mostly with a `List` suffix and with underscores dropped. So these references no longer resolve, and the project fails to build.

Most names follow one rule: add `List` and remove the underscore. For example, `EquipmentStatusGroup_EquipmentStatus` becomes `EquipmentStatusGroupEquipmentStatusList` and `ShiftBreak_ShiftHour` becomes `ShiftBreakShiftHourList`. A few do not follow the rule, and I have to match them by hand. `CustomVariableCurrent` is now `CurrentCustomVariableList`. `CurrentEquipmentPartCount` is now `CurrentPartCount`, with no suffix. `User_Equipment` is now `UserEquipment`, also with no suffix. Several members keep their old names: `User`, `CurrentCustomCommand`, `PPHExcludedDowntimeIds`, `PPHDowntimeSum`, `PartCount`, `IdealTimeListReduced` and `EquipmentCommand`. I leave those references as they are. I should check each of them against the enum rather than assume the rule applies.

I only change the enum member in each call. The CSV file names stay exactly as they are, including the odd `MessageTemplate.csv` for `MessagingTemplate` and `CustomVariableCurrent.csv` for what is now `CurrentCustomVariableList`. Anyone who reads these dumps expects those names. I could also derive the file name from the enum value, or loop over the enum, but that would rename most output files and lose the explicit pairing of each type with its category. I don't want that in a fix whose job is to restore the build.

The second problem is `PPHDowntimeSum`. The CSV writer needs the cache's entity type. Another type with the same simple name probably also comes in through an existing using directive, likely from the core generic data contracts. Other files in the service settle this kind of clash with a using alias. I'll do the same here and alias `PPHDowntimeSum` to `Elleza.IXRORIO.Service.DXDB.Entities.PPHDowntimeSum`. That fixes one name without touching the other imports. Fully qualifying the name at the call site would also work, but it would read differently from the rest of the project.

Beyond the renames, something looks wrong and needs its own look. The four calls under the "Misc" comment (scheduled downtime, scheduled downtime equipment, constants, unknown downtime) all pass `WorkOrderIdentifier` as the type argument. If those cache categories hold other entity types, `GetList<WorkOrderIdentifier>` may fail or write nothing useful. This fix only renames those categories. Whether the type arguments are correct still needs checking, and I'll raise it separately rather than treat the current behaviour as intended. I also need to check that nothing else in the service still uses the old `CachedType` names. The sync client is already moving to names like `DXFile`.

Any test should first confirm that the project builds. It should then fill the cache for a few categories, including at least one renamed by the plain rule, one of the irregular ones such as `CurrentPartCount` or `CurrentCustomVariableList`, and `PPHDowntimeSum`. It should call the dump into a temporary folder and check that each expected file exists under its old name and holds the rows from the matching category. That guards against a rename that compiles but points a file at the wrong list.